The SQL data provider in Quaretix.InShop.DataConnectors.Engine runs each route's binding SQL with no extra parameters. When it selects an entity into the source data file, the command gets nothing at all. When it writes the target file back, each command gets only the record's own attributes and elements. The Money S4/S5 connector needs its SQL to be filtered by the e-shop it serves, so every command it runs must also carry provider-wide values such as @eShopGUID. The base provider should still run exactly as it does today.

Today the provider handles each entity in one of two ways. To select, it calls DBEngine.ExecuteReader with the route's SQL text and no parameters, then streams the rows into an XML records file. To update, it loads the target file and builds one SqlParameter per attribute and per child element of each record. It decodes element names with XmlConvert.DecodeName and calls ExecuteNonQuery for each record. A subclass has no way to add values that every statement needs. The Money SQL in the bindings refers to @eShopGUID, so a derived provider must be able to supply it.

I'll add a protected virtual hook, CommandParameters(), that returns Enumerable.Empty<SqlParameter>() in the base. The select path passes its result as an array. The update path appends it after the record's own parameters. I prefer a virtual method over a parameter list stored in a field because the derived provider can build its values however it likes, and the base needs no new state. The Money provider keeps its own SqlListParameters for the connector's document reader, which runs commands outside these paths.

One edge case matters. A SqlParameter object can belong to only one command's collection at a time, and the update path runs many commands. The hook therefore probably has to yield new instances on every call rather than return a cached list. That needs a look in the override. A record that has a field with the same name as a common parameter would also collide, which I should keep in mind. A test should check that the base issues identical commands with no extra parameters. It should also check that an override's parameter reaches both the select and every per-record update.